The view code in App.Views is noisy. Values go into a temporary variable only to be returned on the next line, and redundant casts like (object) and (string) null are scattered through the calls. Tidy it so it reads cleanly and is easier to maintain, while keeping runtime behaviour exactly as it is.

GetStoredText copies this.storedText into a local of the same name and then returns that local. I can return the field directly. The copy handler checks CopyTextBox.Text with string.IsNullOrEmpty and leaves early if it is empty. Otherwise it puts the text on the clipboard and shows a success or error notification. Along the way it casts the text and the ResourceStrings.md result to object, and passes (string) null as the last argument. SetDataObject and FindResource already take object, so those casts add nothing. The null argument needs no cast as long as ShowNotification has no overload that would make a bare null ambiguous, so I still need to check its overloads.

This is cleanup only. The control flow, the resource keys and the exception logging through ErrorLogger stay as they are. The same simplification goes into the neighbouring views: returning Browser or text.Split directly, dropping the (int) and (Stream) casts, and renaming loop indices to x and y. A test only needs to confirm that copying still raises the same notification, and that an empty box still does nothing.